When an existing Enterprise database is opened, the stored last version of a company may be in the older, shorter form ("1.81" rather than "1.810"). The startup step that updates the system tables should rewrite every company's version into the current form, not just one company. We need a test that proves this, so that a version comparison on startup never misreads an old value.

The test class already has a setup for each server. It builds a database through CreateDatabase, gets a manager from DbManagerSelector and creates the system tables. What it lacks is a case for the version fix that runs at startup, the same step ZallaTec.Program.CreateOrUpdateSystemTables performs on an existing database. I want a theory over Servers that seeds two companies, with codes formed by swapping the first character of m_company for "A" and then "B". Each gets a description and an UltimaVersion of "1.81", saved through SaveCompanyConfiguration. Then I get a fresh manager with the existing-database flag set to true, call FixDatabaseVersionIfNeeded, and read the companies back through GetCompaniesConfiguration(null, null).

The assertion pins down that the list of UltimaVersion values is exactly "1.810" twice. That checks both values and also the count, which catches a fix that only touches the first or current company. Using two companies rather than one is the point of the test. A single company would pass even if only one row were rewritten. I should still check what FixDatabaseVersionIfNeeded does when a version is already in the long form. The test file needs no other changes beyond whatever using directives the Select call requires.